Two glitches in the dashboard. On screens whose aspect ratio differs from the reference layout, the gift popup's close button sits at the wrong height instead of straddling the top edge of the gift background. Separately, the gear "level up" animation does not reliably stop growing and shrink back: it works only when the scaled gear size lands exactly on its size limit, which depends on resolution. Both should behave correctly at any screen size, since the dashboard is shown on many devices.

The close button's rect gets its x from `ratioX` and its size from `ratioX`/`ratioY`. Its y also uses `giftScreenBg.height * ratioX`, so its vertical position scales with width while the background's height scales with `ratioY`. When the two ratios differ, the button drifts off the popup's top edge. The fix is to use `ratioY` for that height term. The homepage builds the same gift popup with the same mistake in both its background rect and its close-button rect, so both need the same change to keep the two screens consistent.

In `gearUp`, growth stops only when `gearLevelWidth == 100 * GUIConfig.scalingX` (or the height equivalent) sets `isPlay` to false. These are floats that grow by steps, so for most scaling factors the exact value is never hit and the gear probably keeps growing. Even if `isPlay` were cleared after an overshoot, the shrink branch also requires width and height to be `<=` the limit, so an overshot gear would match neither branch and freeze. I'll change the stop test to `>=`. The shrink branch then only needs `!isPlay`, because clearing the flag already means the limit was reached. Reusing the size test there would just bring back the dead zone.

A test should run `gearUp` with a scaling factor whose steps skip past the limit. It should check that growth stops, the gear shrinks back toward `widthMin`/`heightMin`, and it comes to rest there. For layout, pick a resolution where `ratioX` differs from `ratioY` and check that the close button's centre lies on the background's top edge.